The response-parsing properties that turn raw bytes into a date, a firmware version number and a firmware version string are cluttered with explicit numeric casts that add nothing, which makes the conversion rules hard to read and check against the device format. The code should read plainly while every parsed value and string stays exactly as it is today.

Today the date property converts DateTimeUnParsed with Convert.ToInt64, casts the result to double and passes it to AddSeconds from 1970-01-01. The firmware version takes the low 24 bits of dateTimeRaw (masked with 16777215) when firmwareRevisionRaw is 0. Otherwise, for test stations, it adds FirmwareRevisionUnParsed / 100f to SensorsPresentUnParsed, and for other stations it uses FirmwareRevisionUnParsed / 10f. The string property formats that same division. Every one of these expressions wraps integer operands in (float) or (double) even though dividing by a float literal or assigning to a float already promotes them. I want to drop these casts and rely on the implicit conversions so the formulas read like the comments describe them.

The results only stay the same if the operands are integral, so I need to confirm the raw properties' types. DateTimeUnParsed is probably an integer type. If it were a floating type, removing Convert.ToInt64 would stop the rounding to whole seconds, so I must check this. The masked value fits in 24 bits, and a float holds any such integer exactly. Tests should pin a byte of 42 giving 4.2 and the string "4.2", the test-station case of 25 and 3 giving 3.25, the low 24 bits of dateTimeRaw when the revision byte is 0, and a known seconds value mapping to the expected date.